Spawn and SpawnLocal in ObjectRecycler each repeat the same steps for picking the next free copy and taking it out of the available pool. Any later fix to that pick would have to be made twice and could drift between the two. Both should share one definition, with no change in behaviour.

Right now both Spawn and SpawnLocal open with the same two statements. They read the index at position 0 of availableObjects, then call RemoveAt(0) on available. After that they only differ in whether they set the world or the local pose before SetActive(true). I pull that pair into one private helper that both call. Then the pick-and-remove rule lives in a single spot, and the two methods differ only in how they place the object. I keep the helper private because callers should only get an index through Spawn or SpawnLocal.

The helper keeps the same two names, availableObjects and available. Whether those refer to the same list still needs a separate look; this refactor should change nothing about it. An empty pool behaves as before, since index 0 is still read without a check. A test should pin down a few things. Each call returns the first available index and removes it. Alternating Spawn and SpawnLocal draws from one shared order. Each method still sets its own pose and activates the object.